The role AI behaviour library names its action IDs with a redundant "Action" suffix (FindInviewTargetAction, AutoAttackAction and so on), which reads badly next to the other libraries and doubles up with the agent handler names. The library's action IDs are being renamed to drop that suffix, and the second role AI tree has to follow so the project still builds. Ticking, resetting and last-ticked tracking must behave exactly as before. The agent's existing handler methods, such as FindInviewTargetAction, must keep working without being renamed.

BTRoleAILibT2 refers to BLRoleAILib.ActionType members in three kinds of places. ReflectForwards binds each action ID to an agent method by its string name. Each tick method passes the ID to sender.TickAgent and stores it in sender.LastTickedAction. Each reset method passes it to sender.ResetAgent. The IDs involved are FindInviewTarget, InAttackRange, RunForTarget, AutoAttack, Enter, EnterFinish, Hide, OutOfBattle, BattleFinish, DoStartSkill and DoBeginBattleSkill, each currently written with the trailing "Action". Once the enum members lose that suffix, every one of these references stops compiling. So the job in this file is a mechanical rename of the enum member references.

I want to separate two things that share a spelling. The enum member is only an integer ID, so renaming it does not change the cast value as long as the library keeps the same ordering or explicit values. That part still needs a check in the library definition. The third argument to ReflectForwards is different: it is the name of the method looked up on the agent through reflection. Those strings stay as "FindInviewTargetAction", "HideAction" and so on, because the agent implementations still define methods with those names. If I changed them too, reflection would quietly fail to bind and the tree would tick nothing. The easy mistake here is a blanket find-and-replace of "Action" across the file, and I need to avoid it.

I could keep the old names as aliases in the enum, with duplicate values pointing at the new ones. I'm not doing that. Duplicate enum values make Enum.GetValues and ToString ambiguous, and the library's IsAction and IsDecorator range checks probably depend on a clean, contiguous layout. Renaming the references directly is simpler and keeps a single name for each ID.

Some actions appear more than once in the tree. InAttackRange is ticked and reset in two separate nodes (init4 and init6), and FindInviewTarget appears at two nodes (init0 and init14). Every occurrence has to move to the new name, including both the TickAgent argument and the matching LastTickedAction assignment, so that a later reset or debug look-up still sees the same ID the tick used. The init flags and the branch logic around them stay as they are.

Beyond this file, any other tree for the role AI library and any hand-written code that names these enum members will need the same rename. That is probably the T1 tree and the agent classes. I also need to confirm that the generator templates now emit the shorter names, because otherwise the next regeneration will bring the suffix back. The new character animator tree is being added in the same effort and already follows the library's naming scheme, so it is a useful reference for the expected form.

The test should exercise the library API rather than grep for names. For each BLRoleAILib.TreeType it should instantiate the tree with a PlayerAgent and check that Type(tree) round-trips and that tree.Name matches the enum name, with Unknown giving null. It should also take a real action ID such as AddCDCount and assert that IsAction is true and IsDecorator is false for it, that DecoratorType.Unknown is classified as a decorator only, and that the value just past it is neither. This pins the ID layout the renamed references rely on. The same checks against the character animator library keep both libraries consistent.